Skipping the in-game result/reward animation misbehaves. Entries that are not count-type get their reward text overwritten, entries without an up icon can throw, and running progress-bar tweens keep writing after the skip. Skip should snap every entry and bar cleanly to its final state.

The skip path in IngameRewardEntry currently stops coroutines and then calls SetReward(reward) for every entry regardless of rewardEntryType. That is probably wrong for entry kinds other than RewardEntryType.Count. For boosted entries it also touches upIcon unconditionally. Any prefab variant with no up icon assigned would fail there before SetGage runs. I am limiting SetReward to the Count case, and for boosted entries I am null-guarding upIcon while still calling SetGage(boostGageValue, maxGageValue, false).

The subtler problem is the progress bar. It is animated with DOTween.To using getter/setter lambdas, and a tween created that way has no target. So StopAllCoroutines doesn't stop it, and its OnComplete later rewrites desc.text. Tagging the tween with SetTarget(progressBar) lets a DOKill on the bar reach it. I'm checking that the skip path (or SetGage) actually kills on progressBar. The same pattern needs fixing in IngameUserInfo for silderExp: add SetTarget and call DOKill in Skip before setting the value.

A test should skip in the middle of an animation and assert that the final value and text hold, with no late callback afterwards.